When an element is deleted from any of the four design pages, or an undo takes an element back off a page, the element disappears from the screen but its control is never released. Over a long editing session, with many deletes and undos, these dead controls keep their window handles and other resources. Memory and handle use grow steadily, which can slow the designer and eventually exhaust handles. Deleting or undoing should free the element's resources at once, and redo, further undo and the remaining elements should keep working as before.

Each of the four pages (Child1.child, Child2.child2, Child3.child3, Child4.child4) has the same two paths. In the delete path, the entered control (enteredcontrol, enteredcontrol1, enteredcontrol2, enteredcontrol3) is removed from the page's Controls, the field is set to null and the undo command is disabled if the page's temp list is empty. In the undo path, the loop over temp finds the matching record, brings the surviving control to front, removes the record with RemoveAt(y), invalidates the page and breaks. The control held in k is probably already off the page by then, but nothing disposes it. Removing a control from its parent does not release its handle, so each of these leaves a live but unreachable control behind.

The fix is to call Dispose on the control at the point where the code is finished with it. In the delete path, that means after Controls.Remove and before the field is nulled, while the reference is still available. In the undo path, it means after RemoveAt and Invalidate, just before break. I am keeping the same order in all four pages so they stay parallel. I am not moving disposal into a shared helper, because each page repeats its own block.

The main risk is that something still uses the disposed control. The undo records (Classinputstore) copy values such as BackgroundImage and Font from a control, so I still need to check whether this custom control's Dispose frees those objects. If it does, a later redo could rebuild from a disposed image or font. A test should delete and undo many elements on each page and check that the handle count stays flat. It should also check that redo and undo still restore elements correctly afterwards, and that no other stored reference points to a disposed control.